Two problems show up when the report designer calls into designer objects. When several threads clone the same designer object at the same time, or one thread clones while another disposes its clones, the per-thread clone bookkeeping can become corrupted, leading to random exceptions or clones that are never disposed. Separately, setting a font from the designer does not apply the font the designer passes in; the object's font ends up wrong or the call fails. Cloning and disposal must work reliably from multiple threads, and the designer's font must be taken over correctly.

The object tracks the clones it hands out in `_clones`, a plain `Dictionary<int, List<DesignerObject>>` keyed by the managed thread id. The clone path checks `ContainsKey`, then either appends to the existing list or adds a new one. `DisposeAllClonesForCurrentThread` checks for the key, drains that thread's list by disposing each clone, and removes the entry. Keying by thread id shows that this is meant to be used from several threads, but `Dictionary` is not safe for concurrent writers. Two threads adding their first clone at once, or one adding while another removes, can corrupt its internal state. The check-then-act sequences are also racy on their own.

I'll wrap both places in a `lock` on the `_clones` instance. A `ConcurrentDictionary` looks tempting, but the clone path and the dispose path are compound operations over the dictionary and the inner list, so a single lock is simpler and easier to reason about. Locking on the dictionary depends on `this._clones` not being reassigned once the object is in use. Each clone gets its own fresh dictionary, so that seems fine, but I should still check that nothing else assigns the field or touches it unlocked. Disposal runs while the lock is held. A clone's `Dispose` works with its own `_clones`, not the parent's, so this should not deadlock, though a slow `Dispose` will block other threads cloning from the same parent.

`SetFont` currently passes the raw `IntPtr` to `Font.FromLogFont`. That overload takes an object that is supposed to be a LOGFONT structure, so a boxed pointer is the wrong argument. I'll first read the native structure with `Marshal.PtrToStructure(pLF, typeof(LOGFONT))` and pass the result. I still need to confirm that a `LOGFONT` type exists in scope with a layout and character set that match what the designer supplies, and that `System.Runtime.InteropServices` is imported. `nSize` and `rgbColor` remain unused.

Tests should clone one designer object from many threads at once, then have each thread dispose its clones. They should check that there are no exceptions, that every clone gets disposed, and that no thread entries are left behind. For fonts, a test should build a known LOGFONT in unmanaged memory, call `SetFont`, and check that the resulting face name and style match.